The Lizenz class publicly exposes the key it was given and the exception it caught, next to Ergebnis and Status. Callers only need the outcome and the server-reported status. I want the class to expose just those two, so its public surface is smaller and easier to maintain, while the outcomes it reports for each case stay exactly as they are.

Right now the constructor copies its Schluessel argument into a read-only property of the same name. It also fills Fehler in two places. One is when the web client answer is not successful, where it takes Antwort.Exception. The other is when parsing the JSON answer throws, where it takes the caught ex. In both cases Ergebnis is already set to a distinct value, WebClientError or AdditionalParametersJsonNonParsable, so a caller can tell what went wrong without holding the exception object. I'd rather drop both properties outright than make them Friend or add logging in their place. Narrowing the visibility would keep state nobody should depend on, and logging is a separate decision.

Before deleting anything I still need to search the project for reads of .Schluessel and .Fehler on Lizenz instances, probably in forms or settings code, and adjust them to use Ergebnis. The constructor parameter keeps its name Schluessel, and the empty-key early return keeps working on the parameter itself. A test should pin down that an empty key still yields LicenseKeyNotPassedError, a failed request still yields WebClientError, and an unparsable answer still yields AdditionalParametersJsonNonParsable. Status should still be filled from the "status" value when present.